The turret repair screen's count label and progress-bar sizing, and the block hit-animation call, carry redundant conversions and arithmetic: an explicit ToString inside an interpolated string, multiplications by 1 and 1f, and ToString on a string. Tidy these so the code reads plainly while behaving exactly as before.

In TurretRepair the count label interpolates `(RepairedElements + HPBar.Instance.HP).ToString()` and then `MaximumHp`. String interpolation already formats the sum, so the explicit ToString adds nothing. In the repair coroutine the bar width is `barStartSize.x * timer * 1 / repairTime * 1f`. The comment says the width is the elapsed share of repairTime times the starting width, and the `* 1` and `* 1f` factors obscure that. Whether the arithmetic is integer or float depends on the types of timer and repairTime. I expect they are floats, since the timer advances by tick and is printed with "0.0", but I should confirm that before dropping the `1f`.

The simplest fix is to delete the redundant parts rather than introduce a helper. The output stays identical. The same cleanup applies in BlockMB, where `anim.clip.name.ToString()` becomes just the name. There is no behavioural change to test. A quick check of the label text and the bar width at a few timer values, including the first and last ticks, would confirm this.